The timeout test builds its LAN factory by hand, mutating the shared static port, setting the LAN address and initializing with a 1500 ms timeout. Other tests probably repeat this setup. The test should use the suite's common LAN setup instead, so it stays consistent and short.

Right now TimeOuts creates a PcPosFactory directly. It assigns Common.AldeFenPort from silent.ListenTcp(0), calls SetLan("127.0.0.1"), and then calls Initialization with English, a 1500 timeout and AsyncType.Sync. That is four lines of wiring which other tests in this suite probably duplicate. It also touches a static port setting inline, so the order of these calls matters and is easy to get wrong. The StandIn.Lan helper appears to exist already and takes timeout and port arguments. I'll collapse the setup into one call to it and pass the 1500 timeout and the listener's port.

I still need to check that StandIn.Lan does the same work: it should set Common.AldeFenPort, use the loopback address, English responses and Sync mode. Otherwise the asserted response code could change. The test's intent stays as it is. For both theory cases, ack-then-silence and mute, PcStarterPurchase("12000", …) should return the expected timeout code, and silent.Stop() still runs afterward.